A movie whose soundtrack is even slightly shorter than its video never finishes while an audio device is reading the mixer. Playback freezes on the last shown frame, and the game never gets back to the title screen. Such a movie should still play all of its frames, end normally and hand back to the title, whatever the length of its sound.

`Update` times frames from the mixer's played-frame count (`StreamFramesPlayed / audioRate`) whenever the movie has audio. It falls back to the stopwatch only while that count is still zero. Once the mixer has played every sample it stops advancing. If the sound ends before the last video frame is due, which can happen by less than a sample (for example, 0.3 s at 11025 Hz is 3307.5 samples), `now` never reaches that frame's time. `Update` then keeps returning without finishing. Without a reading device the count stays at zero and the wall clock drives playback, so the bug only shows with a live device.

To fix it, I record how many audio frames were queued when the sound is loaded. That is `audio.Length`, probably one byte per frame for this unsigned 8-bit format, which is worth confirming. When the played count reaches that total, I switch back to `clock.Elapsed`. I still prefer the audio clock while it runs so the picture stays in sync with the sound. Swapping to the stopwatch for the tail may jump time a little either way. Because frames are decoded in order from `nextFrame`, a backward step only delays the last frame, and a forward step decodes the due frames in turn. A test should make a 3-frame 10 fps movie with 3307 samples and run a thread that reads the mixer. It should assert that all 3307 frames played, that the movie stops, and that the view's last call is `ShowTitle`.